ID validation accepts IDs that end in a single trailing newline, such as "hero" followed by a line break, even though the documented rule allows only letters, digits, underscores, dots and hyphens. Such IDs should be rejected so stored and looked-up IDs stay exact.

RequireId rejects null or whitespace-only input and anything over 128 characters. It then matches the ID against a character-class pattern anchored with ^ and $. In .NET, $ matches at the very end of the string and also just before a final "\n". So an ID with one trailing newline is not whitespace-only, fits the length limit and still matches. It passes with the invalid_id error never raised. I anchor the end with \z, which matches only at the absolute end, and keep the error code and message as they are. Trimming the input would silently change the caller's ID, and a separate newline check would just repeat what the pattern is meant to do.

The same ^...$ pattern appears in SpatialProfile.Validate, and it needs the same anchor. Other ID regexes in the project probably deserve a look too. Tests should show that "a" passes, that "a" followed by "\n" now fails with invalid_id, and that a 129-character ID still fails.